In the monitor's publisher-handling method, the resolved publisher is held in a one-letter local, `p`. That name hides what the object is, which makes the provider data-collection loop and its error reporting harder to read and review. Give the local a descriptive name. Behaviour must stay exactly the same.

The method returns early when `publisher` is null. It then casts it with `as` to `ProviderConfigResolverPublisher` and stores the result in `p`. Inside the non-null branch, `p` is used to ask `GetProviderAllowedToCollectData` whether each provider may collect data. It also reports per-provider failures through `OnError`, reports failures of the whole loop through `OnError`, and signals `OnCompleted` at the end. Because the name `p` says nothing, a reader has to scroll back to the cast to see that these calls go to the config resolver and not to some generic publisher. I'll rename it `configResolver`, which matches its type and its role.

This is a pure rename inside one method. The null check, the `as` cast, the calls and their order, and the nested try/catch layout all stay as they are. I need to update every use in the scope: the null check, the `GetProviderAllowedToCollectData` call, both `OnError` calls and `OnCompleted`. I also need to make sure no other local in the method is already named `configResolver`. Nothing outside the method refers to the local, so no other file needs to change. Existing tests of this monitor should pass unchanged, and no new test is needed.